The table of mead bases, which maps each base prefab to its bottle and config section, and the helper that reads a base's live recipe currently belong to one test class, JobTests. Other test classes that need them have to reach into that class. The bases table and the list of bottle names also repeat the same six bottles. Shared test facts should live in one shared place, with a single source of truth.

Right now JobTests holds an internal Bases table of (Prefab, Bottle, Section) tuples and an internal Resources helper. Resources joins a base's recipe resources as "name:amount" with commas, the form the Ingredients setting writes. World separately keeps its own Bottles array of the six bottle names. At least one other test file imports both JobTests and World statically just to get at these. That gives two copies of the bottle list that can drift apart. It also ties a shared fixture to one test class.

I'm moving Bases and Resources into World as public statics, since World already describes the shared test setup and already has helpers like Setting and Item. I'll then derive Bottles from Bases by projecting the Bottle field. Its order and contents stay the same, and there's one list to maintain. Resources keeps its body unchanged and relies on World.Item, which sits in the same class. In the other files I'll delete the JobTests copies and drop the `using static SimplerMeads.Tests.JobTests` line; `using static World` is enough. The Select in the Bottles initializer needs System.Linq in scope in World, which I should check. No new tests are needed. The existing suites compiling and passing against the moved members show the refactor kept behaviour the same.